On the device registration screen, deleting the first terminal unit (子機A) breaks things for the unit left behind. 子機B should still appear under 端末機 in the tree. Deleting 子機B, now the only terminal, must be refused with the "最低１個の端末無線機は必要です" message. A design must never end up without a terminal radio.

Today GetSoutiNum returns dGv1.RowCount, and that count includes hidden rows that are marked deleted. After 子機A is deleted, the grid still counts three rows, so the guard `soutiNum <= 2` passes and the last terminal can be deleted. I want the guard based on devices that are not deleted, so I use GetEquipmentCount() + 1, with the +1 covering the control radio, and the comment gets corrected to match. The tree builder creates the 端末機 group node when `i == 1`. That probably ties the group to the second loop position rather than to the first terminal actually added. Testing `_tn1.Nodes.Count == 1` instead ties it to the tree's own state. Separately, this deletion check sets the change flag only when m_Edit_DEL equals 1. I'll loosen that to any non-zero value; I still need to check which values m_Edit_DEL can take.

The test deletes 子機A through the context menu. It then checks that the 登録装置 tree reads "制御機: 親機" and "端末機: 子機B". Finally it tries to delete 子機B and asserts the exact confirmation and refusal messages, in order.